TMG projects bring their own sentence templates, but GedSite renders them poorly. [P] and [PO] are bound to fixed principals, so a marriage sentence read from the second spouse's page names the wrong person first. [L] gives a bare place with no preposition. Memo parts such as [M2] are not filled in. The sentence also ends without the period that TMG adds itself. Sentences from imported TMG data should read the way they do in TMG, for each principal and for each witness. A test should show this using a marriage with a place, a split memo and a witness.

Today the TMG parser maps [P] to the P selector and [PO] to PO. That means "the first principal" and "the other of the first", whichever person's page is being written. For a marriage seen from Mary (person 2), TMG would say "Mary Brown and John Smith", but we would print John first. The C and CO selectors mean the current principal and the other one, and that matches TMG. Any word token that is not a person variable passes through unchanged. So [L] becomes a plain place and [M2] is left as an unknown variable.

My plan is to keep the conversion in the token pass. [L] becomes L:IN, which gives the place with its preposition. [M1] to [M9] become M:Mn, so the memo is split on TMG's "||" separator. I will use a small regex for the memo pattern and not list nine entries in the dictionary. For the final period, I will override AdjustItems. If the template has no end-punctuation variable, I insert one before the last item. Adding a literal "." would double the punctuation where GedSite already supplies it. Inserting at Count - 1 assumes the last item is a closing or terminal item. That needs checking against the base parser.

The test fixture needs a real marriage template with principal and witness roles. The marriage also needs a place and a memo "in church||St Mary's", so [M2] resolves to "St Mary's". Ann needs a witness row with role 3. This changes existing TMG assertions: there will be six witnesses, and the marriage tag type will have roles 00001 and 00003 instead of none.

In the sentence tests, I will pull the PropertiesContext construction out into its own helper. That way the new test can hand the same context both to the TMG Project converter and to a new OutputContext. The test runs the converter and pushes each person as the subject. It sets the variable context tag to the marriage and formats that person's sentence items. It should pin down three things. Mary's sentence names her first. It contains "circa 1880 in Springfield, Kent, England at St Mary's" and ends with a single period. Ann's witness sentence reads "John Smith and Mary Brown", because for a witness the current principal falls back to the first principal.